The load structure for STRS/PERS payroll files has no way to start out ready for use. Its 50 file slots are never created, so indexing by FileName, counting files, or matching a check reply fails on an empty array. It also cannot hold the load form's 25 payroll history posting entries. It should start with every slot blank and in status "N".

Right now the structure declares FileList() and RetirementType, but nothing ever sizes FileList. The default FileName property, FileCount and the check-reply handling all index into FileList, so they probably hit a Nothing array or missing slots unless every caller remembers to build it first. The load form also needs somewhere to keep its posting date/amount strings, one per box across 25 boxes, and the structure has no field for them.

VB structures cannot declare a parameterless Sub New, so I'll add Sub New(ByVal dummy As String), the same way STRSTransData now starts with a blank record. It will ReDim FileList(49), fill each slot with New CheckPayrollFile(dummy) so all 50 start with a blank name and status "N", and ReDim POST_DATE_AMT_STRING(24). Callers that use the default struct initialisation still get nothing, so the places that build this structure probably need to switch to New(...), and I should check each one. A test should confirm there are exactly 50 slots, every slot has a blank name and status "N", there are 25 posting entries, and FileName works at index 0 and index 49.